The ScrollButtons stepper control uses member names that say nothing about their purpose. The two step buttons are exposed as AccessibilityIdentifier and OffTitle, the button width is set through IsEnabled, and enabling the control goes through InputText. Every settings view that builds one of these steppers is hard to read and easy to wire backwards. The control should expose clearly named members, and every caller should use them, with behaviour unchanged.

In the threshold view, the stepper is created with IsEnabled = ConstantTable.a(20), which is really a width value. A square bezel is then applied to AccessibilityIdentifier and to OffTitle. Later, DecreaseThresholdValue is bound to OffTitle and IncreaseThresholdValue to AccessibilityIdentifier. The existing comment says the left button lowers the value and the right button raises it. From that I infer OffTitle is the left button and AccessibilityIdentifier is the right one. The other views agree: OffTitle goes to Decrease, PreviousValue or PreviousMaxBuffers, and AccessibilityIdentifier goes to Increase, NextValue or NextMaxBuffers. The names themselves are unclear, and they hide the direction, so swapping them would silently reverse the stepper.

I rename the members on ScrollButtons to LeftButton, RightButton and ButtonWidth. The old IsEnabled name is freed for the real enable flag, which was exposed as InputText. I could wrap the old names with aliases, but a clean rename lets the compiler flag every caller. I update each view and keep the same mapping: LeftButton takes decrease or previous, and RightButton takes increase or next. Widths stay as they are (ConstantTable.a(20), 25, 20, 0), and the bezel styles do not change. The ScrollButtons class and any remaining callers still need a look. A test should check that the left button fires the decrease command, the right button fires increase, and IsEnabled toggles both buttons.